The web order options control refers to the message-pump delegate type and the screen-change enum through the `EventHandlers` qualifier. Those types are being moved out of that container so they can be referenced directly, and this control still uses the old qualified names. Once the shared types move, it will no longer compile. The control should refer to `MainMessagePumpEvent` and `ScreenChangeEnum` by their plain names. Its behaviour stays the same: each tile still raises `SendMessage` with the same screen value and a null argument.

Right now `WebOrderOptions` declares `SendMessage` as `EventHandlers.MainMessagePumpEvent` and initialises it to an empty delegate. Its tile click handlers raise it with `EventHandlers.ScreenChangeEnum` values: `ViewOctopusWebOrders`, `ViewShopifyProductManagement`, `ViewShopifyOrders_Dev`, `ViewShopifyOrders` and `ShopifyGraphQL`, each with `null` as the second argument. The delegate and the enum are being moved out of the `EventHandlers` wrapper so they sit directly in a namespace. Once that happens, every `EventHandlers.` prefix here will fail to resolve.

The fix is to drop the qualifier and use `MainMessagePumpEvent` and `ScreenChangeEnum` directly. I could keep a nested alias or a using-alias named `EventHandlers` so that callers stay untouched, but that would preserve the awkward wrapper the move is trying to remove. The names only need to resolve, so either the types land in this file's namespace or the file gets a using directive for wherever they end up; I still need to check which. I keep the empty-delegate initialiser so that raising the event without subscribers stays a no-op. Every enum member name stays exactly the same, so the host's message pump keeps receiving the same values.

Other user controls and the host form that subscribe to or raise these events probably use the same qualified form and need the same edit. The main check is that the solution builds. Beyond that, a useful test is that clicking each tile still raises `SendMessage` with the expected `ScreenChangeEnum` value and a null payload.